When a PAB user receives every shipment on an order through the "receive all" endpoint, the order's status never moves to 6 (fully received), and its status-6 date is never recorded. The order should show status 6 once nothing on it is left unreceived, so later steps such as rating the distributor see the correct state.

Today, once no unreceived shipment remains for the Req_NO, the code sets Status = 6 and Staus6_Date on pabOrder and stops there. Nothing saves that object, so the change never reaches the database. pabOrder is probably the posted or detached order, while ord is probably the order record loaded earlier in the action; that still needs a look. I'll set the status and date on ord and call PabOrderService.Update(ord) inside the same c == true branch. I won't try to persist pabOrder itself, because it may be incomplete or not tracked.

While I'm in this block, the raw SQL for Proc_Pab_Order_DT builds its text by joining shipReceiveQty_had, shipStatus and have_not_ship_Qty into the string. If any of these is null, the join adds nothing and the UPDATE is malformed. I'll write NULL explicitly in that case. The test should run a full receipt, check the detail lines read "5:0:2" and "3:0:2", and then check that the order status is 6.